Many test classes boot the game to the title the same way: start the host, then run until level 1 loads, within 20. Each copies this. The boss ending test also has to remember where the output stood before it played, because the previous test's teardown may write to it. I want one shared way to reach the title, and output that holds only the current test's log, so checks can read all of it.

Today the boss tests, the ads tests' Boot, the screen tests' Land and others each call GameHost.Start and then RunUntil on Engine.LoadedLevel == 1 with a limit of 20. I will fold that pair into one GameHost call that boots to the title, optionally keeping a save directory, since the ads tests pass one. Then every caller changes in step. TheLastBossAppearsAfterTheFinalWaveAndItsDeathLoadsTheEnding stores GameHost.Output.Length at the start and checks only the substring after it for "Exception". That is a workaround for a reset's teardown logging into the next test's output.

Rather than keep offsets in each test, I want the host to start each test with clean output. The boss test can then assert on the whole of GameHost.Output. I still need to check where the output is cleared relative to the teardown, so that nothing from the previous test leaks in. The check also grows stricter, because an exception during boot would now fail it. That is what I want.